When a daily goal slot gets a new random goal, the result is often a goal type that another slot already has, or a usable type is turned down because the slot's own goal counts as a clash. A new goal should differ in type from every other assigned slot whenever possible, and still always end up with a goal.

Right now AssignRandomGoal writes its first pick from DailyGoalManager straight into DailyGoalState before the retry loop. The loop then checks picks against PlayerStateManager.State.DailyGoalSlots. Because this slot already holds the first pick, the check probably finds a clash with the slot itself, which is what the doc comment means by "this one included". A re-pick of the same type gets rejected even though no other slot has it. The first pick's own type is also never properly tested against the other slots. I need to confirm this in the loop body.

I'll keep the first pick in a local variable and set DailyGoalState to null before the loop. That way the comparison only sees the other slots, and a null state also serves as the loop's "nothing accepted yet" signal. I prefer this to teaching the comparison to skip Index, because the loop already tests DailyGoalState == null as its exit condition. After the loop, if maxTries (25) runs out with nothing accepted, for example when every goal type is already taken, I fall back to the stored first pick. That keeps the slot from being left null and keeps OnGoalStarted receiving a real goal. I still need to check that the loop body and the slot collection handle this slot having a null state during the loop. I'll update the doc comment to describe the new rule.

Tests should pin two things. With other slots holding some types and a free type available, the new goal's type must differ from all of them. With only duplicate types available, a goal is still assigned and OnGoalStarted fires with that goal.